The test suite covers the Change Code screen only for supplier codes in the purchase ledger. It never checks that the same screen, used from the sales ledger, renames a customer account correctly. A customer code change has to move the master record and its posted invoices to the new code without losing the balance. The suite needs coverage that proves this for customers too, so that a regression in the sales-ledger path is caught rather than silently breaking customer history.

The existing helper `ChangeSupplierCode` hard-codes `GlobalVeriables.ModuleType = "PL"`. It then opens an `SLPLChangeCode` form, fills in the existing and new codes on the first line and presses OK. The form itself is shared between ledgers, judging by its name, and probably picks its tables from the module type. So the only thing stopping a sales-ledger test is that the helper cannot be told which module to use.

I would rather not copy the helper into a customer version. Adding an optional `module` parameter that defaults to "PL" leaves every current supplier call working unchanged, and lets a new test pass "SL". I'll widen the summary comment to mention customers. The helper's name still says "Supplier", which is slightly misleading, but renaming it would mean touching every call site for no real gain.

The new test creates customer TCC21 with `AddAccount("SL", ...)`. It then posts a detailed invoice of 10 with tax code "S" through `PostDetailedInvoice` and changes the code to TCC22. It should check three things. No `tblCustomerMaster` row remains for TCC21. The TCC22 balance is 12, the 10 net plus what is presumably standard-rate tax, assuming the sales side stores the balance as a positive figure. Exactly one `tblTranHeader` row now carries TCC22. Checking the balance, and not just row counts, proves that the totals moved with the record instead of being recreated at zero.